CustomEditorView's constructor calls InitializeComponent, but nothing in the control builds its visual tree. The control has no title or editor, and the wiring its handlers expect is absent. It should show its title above an editor that follows the control's text, placeholder, length and read-only settings.

The constructor calls InitializeComponent and the class is partial, but no markup produces that method here, so the view has no content. The sibling CustomEntryView and several popup pages have the same gap. I am going to build the tree in C# inside the class itself, not add markup files. This keeps each view self-contained and matches how the entry view and the popups are being handled. I create an ExtendedEditor with AutoSize set to TextChanges so it grows as the user types, and keep it in an `editor` field that the rest of the class probably refers to. A Label bound to TitleText sits above it in a VerticalStackLayout.

Every binding uses `source: this` so it reads the control's own properties and ignores whatever BindingContext a page assigns. Text is TwoWay so typing flows back out. MaxLength, IsReadOnly and PlaceholderText flow one way into the editor. I also hook TextChanged, Completed, Focused, Unfocused and Unloaded to the existing handlers, which probably live in this class or in CustomBaseInputView; that still needs checking. Tests should cover text changes in both directions, the other properties reaching the editor, the title text, and the events firing.